The test project has three separate singleton event-recording handlers. Each records a different slice of the distributed events: subscription item consumption, subscription creation and extension, and the background-job events. Each one is registered by convention. Tests that want to assert on published events have to find the right recorder, and new event types have no obvious home. Tests should share one recorder for all subscription events.

Right now the subscription items tests define RecordedItemEvents, which handles SubscriptionItemConsumedEto and SubscriptionItemUndoConsumeEto. The payments tests define RecordedSubscriptionEvents for SubscriptionCreatedEto and SubscriptionExtendedEto. The background jobs tests define EventRecorder for the expiry, reassignment, will-expire, not-subscribed and insufficient-payment events. All three are ISingletonDependency classes that hold a List<object>, and the jobs one takes a lock on add. They span two test namespaces and duplicate the same pattern, and the two non-jobs ones append without locking.

I'll move EventRecorder up to the shared Zaltavan.EC.Tests namespace and have it implement all nine handler interfaces, keeping the lock. Then I'll delete the other two classes. The item test then reads Get<EventRecorder>().Events, and the payments test resolves EventRecorder from RootServices. One catch is that the recorder is a singleton, so its list now collects every event kind across tests in a class. Assertions should probably filter by type with OfType rather than count the whole list; the item assertions still need a check for that. A test should confirm that consume and undo-consume still land in the shared recorder.